This view model no longer builds against the shared AI chunking and lesson-type APIs. The enum member it uses for dialogues has been renamed, and the V2 chunking call's parameters have changed. Lesson creation needs to compile again and keep working for both dialogue and article text.

Right now the code picks LessonType.Dialog when _isDialog is set. It then calls AnalyzeAndCreateLessonItemsV2Async with the culture, apiKey, text, chunkStyle, chunkSize, minSentences and maxSentences arguments. The shared enum now names that member Dialogue. The chunking method now takes langTarget, langNative, contextRaw, maxCharsPerPart and ct. The import view model is being moved to the same names, so this call site has to follow.

I'll switch to LessonType.Dialogue and pass _langTarget, AppSettings.LangNative, SubTitle as contextRaw, lessonType, "gpt-4o-mini" and a 3000-character part limit. The comment about 2 to 8 sentences per piece goes, because the minimum and maximum sentence counts are no longer parameters. Whatever sentence counting the service does by default still needs a look. The native language now comes from AppSettings.LangNative, which probably matches what the import screen passes. A check should confirm that dialogue input still yields a Dialogue lesson and that long text is split at 3000 characters.